The print managers call several members on the print service's COM interface that our interop declaration does not list. These are setting and switching the general printer, fetching the printer list, and reading the PDF printer data for a parameter set. Code written against the interface cannot reach those calls. The declaration should cover everything the managers use, so those call sites compile and bind.

The interop interface in the DVBSPrintSrv namespace currently ends with GetDuplex, which carries DispId 18 and PreserveSig. The print managers also need four more members: SetGeneralPrinterObject, ActivateGeneralPrinter, GetPrinterList and GetPDFPrinterData. The DispIds for these cannot be derived from the code, and there is no print service on this machine to query. I could guess numbers following 18, but a wrong DispId dispatches silently to the wrong member. So I declare them without DispIds and say so in a comment, which keeps the gap visible. They are not PreserveSig, so failures surface as exceptions.

The marshalling follows the existing style. Strings are BStr. The general printer object is IDispatch. The variant outputs are Struct on ref object. GetPDFPrinterData mirrors GetPSPrinterData, with every argument passed by ref as an out value. GetPrinterList fills an object[], and nOutputFormat is passed but not used by the service, as I understand it. The PDFDirectorBase interfaces need similar additions (OwnerName, Init, SetParamSet, CompressOptionSettings) for the same managers. A test can only check that the callers compile. Real dispatch needs the service installed, and the correct DispIds still need confirming there.